In the "get energy from friend" list item, when the sender is not in the friend list, the item keeps the SNS ID and icon address of whatever it last displayed, so the wrong avatar can appear. Such items should show no friend picture. The picture-loaded state should also reset whenever the data changes.

Right now the method looks up a FriendData in ObjectManager.MyFrdModel.FrdList by comparing FriendID with m_myData.friendID converted to a string. It writes m_SNSID and m_iconAdress only when a match exists. Otherwise the fields keep their old values. That is a problem if the view is reused for a different entry, which seems likely for list items: a non-friend sender would inherit the previous friend's SNS ID and picture URL. The m_bLoadPicture flag is also never reset here. So a view that already loaded a picture probably would not reload one for the new data.

I'll reset m_bLoadPicture to false on every call. In the no-match case I'll set both fields to string.Empty, and I'll update the comment to say so. I prefer empty strings to null so that code reading these fields still gets a valid string. I still need to check that the picture-loading code treats an empty address as "no picture" and doesn't try to fetch it. A test should bind a view to a friend, then rebind it to a non-friend, and assert that both fields are empty and m_bLoadPicture is false.